The PrestaShop integration has no integration tests for three of its interactive paths. The first is the connect dialogs: they list the shop's payment methods and carriers, and the carrier the user picks is stored on an e-shop element. The second is the product-mapping dialog: it pages through the shop's products, and committing it adds, repoints or removes links to ERP products. The third is importing a shop product as a new linked Towar. These paths touch both the shop API and ERP relations, so a regression could go unnoticed. Tests against the fake PrestaShop server should pin down their current behaviour.

The test class already drives the integration against an in-memory fake server. Helpers such as server.Add, Entity, E, Name, InHome, Element, Linked, Add and Client build shop data and ERP records, and the nearby tests check orders, invoices and payments. The user-facing dialogs are not covered. They are ConnectPayments, ConnectShippingMethods, ConnectProducts and the ConnectShippingMethodWorker that writes the chosen carrier back, plus the client's AddProductToTellatro. I want each of these pinned with one focused scenario.

For the shipping and payment dialogs I seed two carriers, then build a Context holding the shop, the element and a fresh Soneta.Kasa.SposobZaplaty. The shop has no payment methods seeded, so ConnectPayments.GetListPaymentMethod should return an empty array. ConnectShippingMethods.GetListShippingMethod should list the carriers as "id - name", with ids probably assigned in insertion order. I pick the second entry, put the dialog into the context and run the worker. Its ConnectShippingMethod method is non-public, so I call it through reflection. That needs System.Reflection and the Workers namespace. Reflection is brittle if the method is renamed. The alternative is to go through whatever action wrapper Soneta uses, which would pull in UI plumbing. Calling the one method keeps the test on the behaviour itself: the element's ElementZewn should end up as "2".

For the product mapping I seed three shop products. Kubek and Miska get ERP links through Linked, and Talerz gets a Towar with no link. I set IloscMapowanychTowarow to 3 so one page holds exactly the three products. The current list should show the external name plus the linked Kod, with an empty Kod for Talerz. IsDownloadNextDisabled should still be false after the first page. With a full page the dialog probably cannot know yet that nothing follows, and I want that edge pinned. I then assign Talerz, clear Miska, and run OnCommitting and OnCommitted. In a fresh session the relations for the shop, ordered by ZapisZewn, should be exactly ("1", kubek) and ("2", talerz). That shows the existing link is kept, the new one is added and the cleared one is deleted.

For AddProductToTellatro I seed a plain product first so that the target has id 2 and the test proves the id is respected. The target carries a reference, an ean13 and the helper InHome(), whose role is unclear from the name alone. It probably places the product in a home category the import expects, and that needs a check. The returned guid should resolve, in a new session, to a Towar with Kod "DZBANEK", Nazwa "Dzbanek" and the EAN. There should be exactly one relation to external record "2".

Reading back through login.CreateSession() in both places matters. It makes the tests check what was persisted, not cached state in the working session. No production code needs to change; only the new usings are needed.

Edge cases I keep in mind are the empty payment list, the paging threshold equal to the product count, and a cleared mapping that must delete its relation rather than leave an orphan.